The deferred-income options screen uses a standard WPF DataGrid, yet its beginning-edit handler still translates each event into a DevExpress ShowingEditorEventArgs by building a throwaway GridColumn. I want the view model to take the grid's own beginning-edit event directly, so the handler stays a thin pass-through with no DevExpress objects.

Today AdvancedDeferredIncomeGrid_OnBeginningEdit gets a DataGridBeginningEditEventArgs. It builds a fake DevExpress GridColumn whose FieldName is the column's SortMemberPath, wraps that with the row item and index in a ShowingEditorEventArgs, calls BeginningEdit, and copies Cancel back. This exists only because BeginningEdit was written against the DevExpress type. Meanwhile the DevExpress event-args constructors are being changed elsewhere: tests now build ShowingEditorEventArgs from a real TableView. So this hand-built shim is fragile as well as roundabout.

I'll change ScenarioAdvancedDeferredIncomeOptionsViewModel.BeginningEdit to take the WPF args. It will read e.Row.Item for the row and e.Column.SortMemberPath for the column, and set e.Cancel itself. The handler then becomes a one-line null-conditional call. A column still counts as the right one only if its SortMemberPath equals the property name, so the XAML columns probably need a check that they set it. Tests should confirm that editing is cancelled for PercentageOfContractValue and Value when CanEdit… is false, and that non-item rows are left alone.